The SelsaTo impression and mail code still references the old Telderex libraries: the TelderexControls and TelderexLogManager namespaces, and TelderexDataProvider in P7DataCenter. Those libraries are being renamed to Podosat, so this file and the others around it need to point at the new names. Otherwise the project stops building against the renamed assemblies. Nothing should change in behaviour. The same appointment and patient are still loaded, and the patient's mail folders are still built at the same paths under PatientsRoot.

In its constructor, this file loads the selected appointment by appointmentID through TelderexDataProvider.GetVAppointmentByID and stores it in TelderexControls.Tools.ImpressionSelectedAppointment. It then reads Appo_PatientID from that appointment to load the patient into ImpressionSelectedPatient. Two paths come from these: mailRawRoot is PatientsRoot plus Pati_ID plus "\Courriers\", and mailRoot adds Appo_ID and a trailing separator. The file imports TelderexControls and TelderexLogManager. Since the libraries now use the Podosat name, every one of these references has to move, and the build depends on it.

I'm keeping this a pure rename. I switch the using directives to PodosatControls and PodosatLogManager and replace the fully qualified TelderexControls.Tools and TelderexDataProvider references with PodosatControls.Tools and PodosatDataProvider. The code qualifies Tools explicitly, probably to separate it from another Tools class, since Tools.CurrentLanguage is used unqualified beside it. So I keep the explicit qualification and only change the prefix. I don't want to restructure anything. The order of loading the appointment before the patient stays, and so does the plain path concatenation that assumes PatientsRoot ends with a separator.

The sibling impression files need the same treatment. String keys are data, not namespaces, so I leave them as they are, for example the "TelderexTouch" caption code. In one of those files an unused System.Printing import can go at the same time. I also still need to check whether any XAML namespace mappings or project references name the old assemblies. There is little new logic to test here. The checks are that the solution compiles, and that opening an appointment for a known patient still yields PatientsRoot + "<patientID>\Courriers\<appointmentID>\" with both folders created.